The help panel on the structural-system (CTE) execution-project form loads its RTF with a different display mode from the one the other project-execution forms are moving to, so the information text behaves inconsistently from form to form. The panel should use the same display behaviour as the quality-control, finishes, envelope/compartmentation and pliego forms, where the text stays visible until the user closes it. The form should also be able to generate its document and show it in the RTF viewer, and keep the user's edits when it closes.

Right now `recargar_idioma` gets the embedded RTF stream for the language, clears `titulo`, and passes the stream to `Control_informacion.Cargar_RTF` in `visualizar_rtf.si` mode. The sibling forms each pass their own mode (`MODAL`, `visualizar`, `pdf`, `nada`, `texto_rtf`), and all of them are moving to `visualizar_rtf.ata_que_se_peche`. So the fix here is a single argument: switch this call to that value. What that mode does lives in `Form_Informacion_Rtf`, which I still need to read so I know it behaves well with an empty title and an RTF stream.

Next I add the same generate-and-view routine the other forms get. It sets `fichero` and `directorio` from its arguments and calls `montar_xml()`. It closes any `form_visualizador` that is already open, so only one viewer stays open, then creates a new `VisualizadorRTF.visualizadorRTF`. The viewer points at `ruta_proxecto & directorio & separator & fichero & "_gen.rtf"`, is parented to this form's `MdiParent`, and is shown. The code relies on these members existing on the base form, which I should confirm. I call the routine `Xerar_rtf`, as the quality-control form does.

The closing handler saves with `grabar_datos` and `grabar_estado` only when `modificado` is set. Its name is copied from the envelope form. It has no `Handles` clause, so I need to check whether it is wired up anywhere. The same is true of the new routine's callers.

A test should check that the info panel opens in the new mode. It should also check that calling the routine twice leaves exactly one viewer open, on the `_gen.rtf` path, and that closing the form saves only when something was changed.